The debug view that breaks a unit's Defense and Critical stats into parts (base, base add, base percent, add, percent) reads those parts with the bare numbers 25 and 26. Nothing in the code says what those numbers mean except a comment, and if the property ids are ever renumbered, the part fields quietly show the wrong property while the totals stay correct. I want the part lookups tied to the named Defence and Critical properties, so they can be read at a glance and stay in line with the totals.

Right now the refresh only runs when unitAgent and its unitData are both present. It sets the totals from prop.Defense and prop.Critical. It then calls prop.GetProp five times per stat, once for each PropType: Base, Basesadd, Baseper, Add and Per. It passes the literal 25 for Defense and 26 for Critical. The totals are named properties but the parts are magic numbers. The only link between them is a comment saying 25 is Defense and 26 is Critical. If that mapping ever drifts, the breakdown stops matching the totals and nothing warns about it.

The fix is to pass the property ids by name. PropEnum.Defence and PropEnum.Critical, cast to int, replace the two literals, since GetProp takes an int id. Note the Defence spelling on the enum member, next to the Defense spelling on the prop accessor and the fields here. I keep the field names as they are and only reference the enum member. I could have declared two local constants in this file. That would still copy the numbers instead of naming the source of truth, so using the enum directly is better. The null guard and the order of reads stay the same, and I update the comment to name the ids instead of citing numbers. Behaviour is unchanged only if PropEnum.Defence is 25 and PropEnum.Critical is 26. I still need to check that in the enum definition before relying on it.

Nothing else in this file needs to change. A useful test sets a known value on each PropType for the Defence and Critical ids and checks that every part field reports it. It should also check that the totals still come from prop.Defense and prop.Critical. A separate check that the enum values equal 25 and 26 would protect anything else that still uses the literals.